The deployment installer still calls several helpers that the rest of the deployment code no longer uses. It has its own way of listing native-image hosts and assembly paths, and it starts external tools through two different process helpers. The temp-folder access step builds its own quoted argument. All of this should go through the shared routines the other deployment pieces already use: the store items, the store files, and the common command-line builder. Install, uninstall, the add-in installer call and the temp-folder access step should behave as before, with a single code path to maintain.

Right now the native-image install loop walks GetInstallerHosts(true) and GetInstallerAssemblyPaths(). The uninstall loop walks GetInstallerHosts(false) and the reversed assembly paths. The tool and add-in-installer calls go through ProcessRunner.Execute. ConfigureTempDirectory and UnconfigureTempDirectory go through ShellCommand.Execute, with ShellCommand.EscapeArgument around the temp path and a trailing null argument. The companion partial file already provides StoreItems(bool platformOnly) and StoreFiles(). The new host type runs ngen through ProcessCapture.RunProcess with CommandLine.Build. So this file is the one still holding the older helpers.

I'll switch the loops to StoreItems and StoreFiles with the same flags: true for install, which covers only the platform architecture, and false for uninstall, which also offers the process architecture and X64 on Arm64. Uninstall keeps .Reverse() on StoreFiles(). It is an iterator, so LINQ's Reverse buffers it first, and the existing comment about reverse order still holds. Every process launch then goes through ProcessCapture.RunProcess. I'm choosing that over keeping ShellCommand for the access-control tool: the null third parameter has no meaning I need, and two runners means two sets of failure semantics. I'll confirm that RunProcess reports a failing exit code at least as loudly as the old helpers did, because each call sits inside a try/catch that relies on an exception.

The delicate part is the temp path. EscapeArgument becomes CommandLine.Build(tempDirectoryPath), and the result is concatenated between the prefix and suffix from the configuration: "/grant *S-1-5-32-545:(OI)(CI)M " or "/remove:g *S-1-5-32-545 " before, and " /T /C /Q" after. The user temp folder can contain spaces, so Build on a single argument must quote it the same way. It also must not add a leading or trailing space, which would double the separators. I need to check that. The existence check on each assembly path in the install loop stays as it is.

Tests should pin down the access-control command line for a temp path with spaces and one without. They should check that install runs the hosts from StoreItems(true) against every path from StoreFiles(), that uninstall walks StoreItems(false) with the paths in exact reverse order, and that the add-in installer gets ApplyArgumentPrefix plus the action as a single built argument.